In batch result CSVs, a field whose name has fewer than 8 underscore-separated parts, such as "CS_50_90_28", gets a row with more columns than the header. The values then land under the wrong headings, so "Erosion" does not show the erosion. Each value should sit under its own header.

Today, when a field name splits into fewer than 8 segments, the code appends "_99999_99999_99999_99999_" and splits again. The trailing underscore adds an empty final segment. A four-segment name like "CS_50_90_28" therefore becomes 9 segments instead of 8. The name segments probably feed the 8 name columns of the batch CSV row, so the extra one pushes every later value one column to the right. That is why erosion misses its header. I'll drop the trailing underscore and cap the split at 8 with Take(8). The cap covers names with five to seven segments, where four pads would overshoot. Segments 6 and 7 still get 99999, which parses to 9999.9 for slope and density. Names with fewer than four segments still end up under 8 after padding. That is a separate issue I should look at, not something to rely on.

The test should run RunAll_Batch on a field named "CS_50_90_28". It should check two things: the header and data row have the same column count, and the value under "Erosion" equals the plan's ConsSoilLoss.